When the configuration tool tests a COM port that is real but has nothing attached, such as /dev/ttyS0 on Linux, the port test never returns under Mono and the configure step hangs. The test should give up within its few seconds and report failure like any other unanswered port.

The port test opens a SerialPort at 115200, writes "AT\r", then loops for 2 seconds, appending ReadExisting() every 100 ms until "OK" appears. On Mono, ReadExisting blocks waiting for a byte when the buffer is empty, so a silent port holds the loop inside that call and the 2-second deadline is never checked. Setting a ReadTimeout might seem the obvious fix, but ReadExisting probably does not honour it there, so I'll only call ReadExisting when BytesToRead > 0. I'll also set WriteTimeout to 2000 so the initial Write cannot stall either. A pseudo terminal is no help for reproducing this, because it fails at Open before the test runs.

The test should drive the program against /dev/ttyS0, skipping when that device does not exist. It should click btnConfigure and expect two message boxes closed and exit code -3. It should also assert that the run finishes in under 15 seconds, which pins down that the hang is gone.